When this letter report is opened with an output type other than PREVIEW, PDF, MAIL or DIRECTPRINT, for example from the Email screen that shows it in a tab, the viewer comes up empty. Any output type that is not exported, mailed or printed should display its pages in the viewer.

Today CreateDocument handles PDF, MAIL and DIRECTPRINT itself. The last of these is the DIRECTPRINT branch that calls PrintReport. After that, a separate check calls base.CreateDocument only when REPORTOUTPUTTYPE equals ReportOutputType.PREVIEW. Any other output type, such as the one the Email screen probably passes when it hosts the report in a tab, falls through both and never builds pages. So the viewer shows nothing and no error is raised.

I could add that type to the PREVIEW check. But an unknown or newly added type would still render blank, which is the same trap again. Instead I'll make the base call the final else of the existing chain, so building pages for the viewer becomes the default. I need to confirm the DIRECTPRINT if is the tail of an if/else-if chain that starts with PDF, so the else binds correctly. I'll also update the summary comment. A test should check that PDF, MAIL and DIRECTPRINT still skip base.CreateDocument, and that PREVIEW and other types build pages.